Publishing parameters from design time to runtime can only copy enum tables, and business tables with a period-code field, through the existing design-to-runtime copy. A full publish has to carry newly designed tables of every kind into runtime, with their indexes and physical tables, so it needs the same copy-and-create behaviour for all tables.

Today CreateAllDesEnumTableToRun loops over the given tables and puts an item into the enums list only when its Kind is TableKind.EnumTable. Business tables go through a separate path that, going by the doc comment, depends on a period-code field. The new parameter publisher wants to push new tables of any kind through this same routine. Copying the whole method, or adding a parameter to it, would either duplicate logic or change a signature that other callers probably use. So I'll add a private _allKindsToRun flag and a public CreateDesTablesToRun(tables) that sets it, calls the existing method, and clears it in a finally block so an exception cannot leave it set. The check then becomes Kind == EnumTable || _allKindsToRun.

The flag is instance state, so two concurrent calls on one instance could interfere. I still need to check how the publisher holds this object; it does appear to serialize operations through a lock. With the flag set, business tables take the enum path instead of the period-code path, and I need to confirm that path handles them. Tests should check that a non-enum table is copied and created through the new entry point, and that the old entry point still skips it afterwards, including after an exception.